Several names in the device-control form and a few neighbouring forms are misleading or misspelled. The queue of outgoing frames is called `_tempDic` although it is a queue, not a dictionary. The disconnect flag is spelled `_isDisConect`. A local is spelled `ouputs`. Open-file dialogs are named `sfd`, which reads like a save dialog. Elsewhere, short names such as `ad`, `q`, `k` and `bol` hide what they hold. This makes the frame-sending and preset code harder to follow and easier to get wrong. I want the names to say what they mean, with no change in behaviour.

The form keeps one private `Queue<DataFrame>` field, `_tempDic`, and it is the centre of every multi-frame operation. Loading a preset, "save as", opening a presets file, importing a Parm file and the periodic read all fill it from `AppCommon.GetDevParam` and sometimes enqueue extra frames (preset save 0x0A, preset copy 0x0D, boot load 0x08, preset load 0x0b, the online test 0x1a, sound 0x1b). They size the progress bar from its `Count` and then feed `DataSend.DevFrameList[key]` one `Dequeue()` at a time. The name suggests a temporary dictionary keyed by something. A reader who trusts it misreads the FIFO ordering that these handlers depend on. I'm renaming it `_frameQueue`, which describes both the type and the role.

The other names in this file are simpler. `_isDisConect` is a misspelling of a flag set in the link/reconnect handlers and checked early in the read path. I'm renaming it `_isDisconnected`. `ouputs` becomes `outputs`, matching `inputs` beside it and the `OutputNames` it copies. The two methods that build an `OpenFileDialog` call it `sfd`, a name that reads as SaveFileDialog. I'm using `ofd` there.

In the neighbouring forms the same kind of cleanup applies. The backing field `ad` behind `ArcIndex` becomes `arcIndex`. In the sound-switch handler, the local `k` only holds `switchtest.Name` for the switch, so I'm switching on `switchtest.Name` directly. The `KobText` cast `q` becomes `kob`. In the PEQ send code, `bol` marks that a band was bypassed and must be re-enabled, so it becomes `reEnable`. The comments there insist that the two-frame bypass/re-enable order stays as it is. Only the variable name changes, not the order or number of `BuildFrame` calls. Likewise the switch cases still match the designer's control names, because only the local is dropped, not the strings compared.

I'm not restructuring while I'm here. The code invites it: the three near-identical preset-load blocks differ only in where the preset index comes from, and the progress handler's cases repeat the dequeue-and-advance pattern. Folding those into a helper would change control flow in code that talks to hardware, and the progress-bar arithmetic differs between sites. Some sites use `Count`, some `Count * 6`, one `Count-1`, and the cases advance `BarValue` differently. That could easily shift. A rename keeps every expression intact and is easy to review.

Every reference has to move together. `_tempDic` is private but the form class is probably partial, so the designer file and any other partial part still need a look for stray uses. A rename-symbol refactor rather than text replacement avoids touching comments or strings. I'll also check that no reflection or serialization uses the field names `ad` or `_tempDic`. That seems unlikely for these private fields.

No behaviour should change, so the test is really a regression check. It should build cleanly. For a preset load, it should assert that the frames reaching `DevFrameList` are the `GetDevParam` frames followed by the 0x0b load frame, in that order, and that `frm.Maximum` equals the queue count taken before the first dequeue. For the PEQ send, a bypassed-then-reenabled band should still produce two frames and an already-bypassed band one. Disconnecting should still suppress the periodic read until the link is restored.